A legacy twin result's checksum file name and checksum can be reassigned after the result is built, so they can drift from the table of contents they describe. These values should be fixed when the result is created, so every twin stays self-consistent.

Right now LegacyTwinBuild creates the LegacyTwinResult with only Toc and FileName, then assigns ChecksumFileName and Checksum as separate statements. That only compiles because those properties have public setters, which is what lets other code overwrite them later. I'm changing LegacyTwinResult in its own file so these values can only be set at construction, probably as init-only. This call site then has to set all four values (Toc, FileName, ChecksumFileName, Checksum) in a single object initializer. The value logic stays the same: the name is result.FileName with its last four characters replaced by ".csm", and the checksum is LegacyPackNaming.ChecksumOf(toc). Any other place that builds or edits these results needs a look for the same compile break.

Problems and Paths are still filled after construction through AddRange and the indexer. So those collections keep working as they do, and only their property references have to stay fixed. A name shorter than four characters still throws from the slice, now inside the initializer. Either way the caller never gets a partly built twin. A test should check that "Pack.abc" gives "Pack.csm", that Checksum equals ChecksumOf of the written toc, and that a short name still throws.